The loop argument passed when playing a clip through CaltariaAudio does nothing, so music or ambience meant to repeat stops after one pass. Resuming after a pause restarts clips from the beginning instead of continuing where they stopped. Both should behave as callers expect.

In the play method, the code takes the first source that was not used last, or the final source, and sets its clip and volume before calling Play. The loop parameter is accepted but never applied, and the comment even says so. The fix is to set the source's loop property from that argument before playing. Because sources alternate, a reused source could otherwise keep a loop value left over from an earlier clip, so the value has to be assigned on every play, not only when it is true.

The resume path walks the sources and calls Play on any whose state is true. Play starts the clip again from the beginning, which is why resuming loses the playback position. UnPause continues from where the source was paused, which is what resume should do. I still need to check that the matching pause routine really calls Pause and not Stop, because UnPause has nothing to continue after a Stop. A test should check that a clip played with loop set to true has loop true on its source. It should also check that after pausing and resuming, the playback time carries on from where it was and does not reset to zero.